During a firmware upgrade the tool changes two Windows settings, driver search from the internet and device metadata from the network, and must put them back afterwards. Today each early exit restores them by hand, so every new exit must remember to do it, and an exception thrown partway through can leave the machine with changed settings. The same problem exists in the second upgrade routine. I want both settings restored exactly once, on every way out of the upgrade (success, failure, user cancel, skipped upgrade or exception), without each return having to handle it.

The upgrade routine saves the current values into searchDriver and preventMetadata before it starts, then works through several stages. It retries opening the port, sleeping 5000 ms between tries, and gives up when retries reaches 9. It then runs HandshakeCommunication, compares releases and may ask the user to confirm, skips the upgrade when a downgrade or an equal release is not allowed, checks the port state, and finally calls UpgradeFirmware. Each exit, whether it returns false, null or true, first calls GenericFunctions.SetSearchDriverFromInternet(searchDriver). It also calls SetPreventDeviceMetadataFromNetwork(preventMetadata) when preventMetadata is not -1. The success path ends with the same block before returning true.

The cause is structural. Restoring is a concern of the whole method, but it is copied onto each return. That gives about nine copies of the same five lines, and any exit without a copy leaves the system changed. Exceptions are the clearest gap. If the handshake, the Dispatcher.Invoke for the confirmation or UpgradeFirmware throws, none of the copies run, and the user's driver-search and metadata settings stay in whatever state the tool put them in.

I will remove every copy and restore the settings in a single place that every exit passes through. A finally around the body of the method is the natural choice: it runs on every return and on an exception, and it keeps the existing return values (false, null or true) unchanged. I considered a small helper called before each return. That would shorten the code, but it keeps the failure mode where a new return forgets the call, and it does nothing for exceptions. I also considered leaving the restore to the caller. That puts the save and the restore in different places, which makes the pairing harder to check. I will keep the rule that metadata is restored only when preventMetadata is not -1, because -1 appears to mean the value was never captured or changed.

The finally must only cover code that runs after both values are read. Otherwise an early failure would write back values that were never saved. I need to check where searchDriver and preventMetadata are assigned and open the protected region after that point. Also, commLayer.Close() is still called by hand on some failure paths. I am leaving it where it is, so the order stays the same: the port closes first, and the settings are restored afterwards.

The second routine uses the same pattern with intSearchDriverFromInternet and intPreventDeviceMetadata and has the same set of exits. That includes the cancel path that returns null and the two skip paths that return true. It needs the same treatment so the two routines stay consistent. Any other code that changes these two settings should probably be checked for the same repeated restore.

A test should cover each exit and check that both setters end with the saved values: retries exhausted, handshake failure, user declining the confirmation, downgrade not allowed, equal release not allowed, the completed-state failure, the port-state failure, UpgradeFirmware failing, and success. It should check that the metadata setter is not called when preventMetadata is -1. It should check that the restore happens exactly once per run, with no second restore from a leftover copy. It should also cover an exception thrown from inside the upgrade, to confirm the settings are still restored in that case.